The feed test that fetches bar history from the local feed server over HTTP fails on machines that have a system proxy configured, because the request to the loopback address is routed through the proxy. The test should reach the local server directly wherever it runs.

In FeedTests, the history check builds a plain `New HttpClient()` and calls `GetStringAsync` on the loopback address with `feed.Port` and the `/bridge/history.php` query. A default client picks up the system proxy settings. On a machine behind a corporate proxy, or in CI with proxy environment variables set, the request can go to the proxy. The proxy cannot reach our in-process server, so `.Result` throws or returns an error page, and the expected-bars comparison then fails for reasons that have nothing to do with the feed.

I will build the client with an `HttpClientHandler` whose `UseProxy` is False. That is narrower than adding bypass rules or changing environment settings, and it only affects this test request. Any other test that talks to the local server over HTTP probably needs the same handler, so I still need to search for them. The assertions themselves stay the same: the history lines compared against the feed's output.